The Lookups and Recipes components each declare private string constants that only alias MudBlazor icons, such as the add, delete, edit, copy and search icons. Each alias is used once or twice, so a reader has to jump to the top of the class to find out which icon a button actually shows. The wanted outcome is that each button states its icon where it is declared, with no change to what renders.

In SourcesDialog, AddIcon and DeleteIcon are private consts bound to Icons.Material.TwoTone.Add and Icons.Material.TwoTone.Delete. Each is used once: the header MudIconButton uses AddIcon and the per-row delete button uses DeleteIcon. The same pattern recurs in LookupItemDisplay and LookupsList, which alias edit and delete, and in RecipeList, which aliases search, copy and delete. The indirection adds no meaning, because the names just repeat the MudBlazor member names. So I reference the Icons members directly at each AddAttribute call and drop the consts. These are compile-time string constants, so the rendered markup stays identical and the render-tree sequence numbers are left alone.

I keep the consts that describe a role rather than an action, such as ItemIcon, ListIcon and RecipeIcon, and the style strings, since those names carry intent. Before deleting each alias I check that nothing else in its class refers to it, and the compiler will flag any use I miss. No behavior changes, so the test that matters is a render check confirming each button still gets the same Icon value.